The organization list box's change handler reaches an item's organization through redundant casts, with matching clutter in sibling cache copy helpers and an image control. Readers should see plain typed access, with the current replacement behaviour for selected and activated organizations unchanged.

The handler casts sender to OrganizationListItemViewModel, then casts its Organization to OrganizationModel. It does this once to read the Id and again each time it overwrites a matching entry in SelectedOrganizations and, in the nested branch, ActivatedOrganizations. Organization is probably already declared as OrganizationModel, or a type assignable to the collections' element type, so the inner cast adds noise and no safety. I am keeping the outer cast on sender, because the event argument is untyped. The same cleanup belongs in the sibling view's handler, in the Timestamp copies in the cache Copy methods, and in the ImageSource cast around ResourceHelper.GetBitmap, where it is probably also redundant.

If Organization turns out to be declared as a base type, this will not compile. That is the check to make first. The comment above the Id line still describes two casts and needs a look. A test should pin down that every entry whose Id matches is replaced by the item's instance, that non-matching entries and the collection count stay the same, and that the bound lists raise Replace notifications.